Logging Info, Success, Debug, Progress, Status or Warning does not behave like a separate file-only level: each of them ends up equal to one of the ten on-screen levels. The six should keep their own distinct values, and the three alias spellings should keep working.

In LogLevel, the aliases Error, Information and Trace are declared right after HeaderSettings and before the file-only members. C# numbers an unassigned member as the previous member's value plus one. Because Trace = Tracker sits just before Info, Info takes the value after Tracker, and Success through Warning follow from there. That puts them on top of the values of on-screen members instead of after HeaderSettings. So Info and the rest compare equal to an on-screen level, and any range check or switch that WriteLog does on the value probably treats them as on-screen levels.

The fix that touches the least is to move the three aliases to the end of the enum. Info then follows HeaderSettings directly, and the aliases still equal their targets. I prefer this to giving every file-only member an explicit number, which would be easy to get wrong the next time a member is added. I am also updating the summary comment to describe the new order. A test should check that the six file-only members have distinct values above HeaderSettings, and that Error, Information and Trace equal ErorrCore, Infomartion and Tracker.